On the name entry screen, typing a letter on the keyboard while the player is reviewing the finished name still changes a letter. The review step already ignores the Interact action, so typed keys should be ignored there too. Once review is cancelled, editing should work again as before.

GetKeyInput upper-cases the typed character and, if it is A–Z and activeLetter is below letterSelects.Count, writes it into the current slot. Nothing checks the reviewing state, so a key pressed after the name is complete still edits a letter. Interact is already ignored during review, so the keyboard path is the odd one out. The simplest fix is an early return on reviewing at the top of GetKeyInput. Filtering it upstream where key events are dispatched would work too, but the letter handler is the one place every typed character goes through. I'm not touching the movement-based letter cycling here; I probably need to check whether it has its own review guard.

The NameTests case should type 'z' while reviewing, step, and check that letterSelects[2] is still blank. After CancelReview and the finish instructions showing again, Movement down should set that slot to 'A'. That confirms input comes back after review, and Interact should then bring selects to 4.